Azure Functions methods in a function app have no gutter action for running or debugging a single function from the editor. Users have to set up run configurations by hand. A gutter mark that runs or debugs the function app with just that function would fix this, and its labels should be localizable.

The resources class is a static wrapper where each property looks up a key through ResourceManager.GetString with a null culture. It currently ends at InitializeDockerComposeSupport_Text. The new run-marker code needs display text, and that text has to come from resources and not be hard-coded. The highlighting group registration takes typeof(Strings) together with nameof(Strings.RunMarkersHighlightingGroup_Text). The Azure Functions gutter mark formats its Run and Debug menu labels with RichText.Format, passing the function name as a non-localizable argument. A generic "create and run" bulb item is also planned.

I follow the existing pattern and add four properties: RunMarkersHighlightingGroup_Text, AzureFunctionsGutterMark_Run_Text, AzureFunctionsGutterMark_Debug_Text and RunGutterMark_BulbMenuItem_CreateAndRun. The matching keys must also be added to the .resx file, or GetString returns null. The Run and Debug strings should contain a placeholder for the function name. A test should check that each key resolves to non-null text.